The boy's reactions are chosen by comparing the girl's state against raw numbers such as 3, 2, 13, -1, 7, 1 and 12. Nobody reading the boy's script can tell which girl activity each number means, and a renumbering on the girl's side would quietly break his behavior. The checks should read as named girl states while the boy's reactions stay exactly the same.

Right now the boy script reads girlBehavour.state and matches it against integer literals. Those literals set zhuangtai: 3 or 2 forces it to 4, 13 and -1 pick between two values based on r, 7 does the same with a 0.7 threshold, and 1 or 12 switches him into walking (zhuangtai 3, animator "behavior" 3, move 2). The homeTime branch also checks for 1 before walking him. The numbers only carry meaning inside the girl's script, so this file is hard to follow and is tightly coupled to her numbering. I'll compare against named members on girlBehavour instead: MUSIC, SLEEP, TALK, SIT, LAUGH, WALK and WATERWALK. Whether those members exist yet, and which value each one holds, still needs a look in the girl's script.

I'm keeping this a pure substitution and leaving the control flow alone. The probability thresholds, the order of the if-chains and the count%80 refresh of r all stay as they are. Every name has to map to exactly the number it replaces: MUSIC to 3, SLEEP to 2, TALK to 13, SIT to -1, LAUGH to 7, WALK to 1 and WATERWALK to 12. If any mapping is off, a reaction silently moves to a different activity. A check worth having: set each girl state and confirm the boy's zhuangtai and move match what they were before, including the homeTime walk case.